The twin-seals boss skill repeats the seal event RPC name as a string literal at every send site. It does the same with the seal-shield ZDO key, the shield lifetime in milliseconds and the half-second shield refresh interval. If any one of these copies drifts from the others, for example where the RPC is registered or where the shield key is read, seal visuals or the shield quietly stop working. Each of these values should be defined once in the skill and used everywhere. Runtime behaviour should not change at all.

The coroutine that drives the twin seals sends every client event through nview.InvokeRPC with the literal "Rift_SealEvt". That covers spawning both seals, toggling their lit state, the progress updates every 0.2 s, the boss marker on and off, success, failure and the final cleanup. There are about ten copies of one string. The shield code is built the same way. SetShield writes NowMs() + 2500 into both "Rift_InvulnUntil" and "Rift_SealShield", ClearShield writes 0L into the same two keys, and the loop renews the shield when refreshT reaches 0.5f.

None of this is wrong today, but every copy has to agree with code I can't check from these call sites alone. The RPC name has to match whatever registers the handler. The shield key has to match whatever reads it, probably a damage or visual check elsewhere in this class. A one-character typo in a single InvokeRPC compiles without complaint and simply drops that event. The timing values also depend on each other: the comment says the shield expires 2.5 s after its last write and is renewed every 0.5 s. That only holds while the window stays comfortably longer than the refresh interval, and with bare numbers in two places nobody can see that link.

So I want each value to have one definition in the class: the RPC name, the shield key, the shield window in milliseconds and the refresh interval. Then every send site, SetShield, ClearShield and the refresh check use those names. I'm keeping this inside the file and not moving it to a shared constants holder. Only this skill uses these names, and keeping them here keeps the skill self-contained. Before relying on the names I need to check whether fields like these already exist in the class, perhaps next to the RPC registration, and reuse them if so, so I don't end up with two definitions. Any registration or reader of "Rift_SealShield" in this file should use the same definition.

I'm leaving "Rift_InvulnUntil" as a literal for now. It is a generic invulnerability key that other systems probably read too. Pulling it into this skill would suggest this skill owns it, which still needs a look. The event codes 0 through 6 and the seal indices stay as plain integers, as they are now. They are explained in comments, and giving them names is a separate, larger cleanup.

The constants must keep the exact current values: the same RPC string, the same key string, 2500 for the window and 0.5f for the refresh. In SetShield the window is added to a long, so it should be declared as long or int. It is only added to NowMs() and not stored anywhere else, so either type gives the same result. The refresh interval is compared against a float accumulator, so it stays a float. The progress send interval of 0.2f stays as it is.

Behaviour should be identical, so tests check sameness. In a two-player run, both seals should appear, light up and show progress on every client, and both success and failure should play their effects. While the channel runs, the boss should stay shielded without flickering, and the shield should drop when the skill ends or the owner leaves. A quick grep afterwards should find each of the two strings in exactly one place.